The cloud staff duty card in the personal roster lags behind the ordinary assigned duty card. Pages cannot set HasLineSeparator, ScrollOrientation or ActionButtonsVisible on it the way they can on AssignedDutyView. Its header does not show the activity name, full name or duty colour. The strike-through on a cancelled duty does not track the name's width. Where the card is only displayed, the add timesheet button should stay hidden. The icon, icon key and note rows should look the same as on the other duty cards, so both kinds of card behave alike.

This view already builds its card in code. Its resource lookup checks expander styles first, then this view, then the application, and throws KeyNotFoundException when none of them has the key. Around that builder, though, the class offers none of the bindable properties that AssignedDutyView exposes: no line separator flag, no scroll orientation, no switch for the action buttons. Nothing binds the header labels or the colour box to the duty either. Pages that host both kinds of card need to set the same properties on each, so I mirror AssignedDutyView's surface here. The defaults are true for HasLineSeparator, Vertical for ScrollOrientation and true for ActionButtonsVisible.

The constructor has to call InitializeComponent before it touches any child, because that call creates the labels and boxes. After it, I bind ActivityNameLabel to ActivityName and ActivityFullNameLabel to ActivityFullName. DutyColorBoxView binds to the whole context through DutyBackgroundColorConverter, which is the same wiring PendingRequestDutyView is getting. The strike box for a cancelled duty should be as wide as the full name, so a SizeChanged handler copies the label's width into its WidthRequest.

For the rows inside the card, I reuse the shared builders on AssignedDutyView: CreateDutyIconTemplate, CreateIconKeyTemplate and CreateDutyNoteTemplate. Copying their layout would let the cards drift apart again. The icon key template needs a resource resolver. Instead of merging into this view's Resources, as the pending request card does, I keep a single lazily built dictionary. It holds a DutyIconStyleConverter and has RosteringStyles merged in, and lookups fall back to Application.Current.Resources. Building it once and sharing it across instances avoids rebuilding RosteringStyles for every card in a long roster. A key found in neither place still throws from the application lookup. That matches the documented behaviour, and I think it is better than quietly returning null. The small helper classes named dk, dl and dm have unclear names, but they follow the same shape as the template loaders the builder already uses, so I keep that pattern.

The expanded content is where ActionButtonsVisible matters. It loads the details through the existing template loader. When the card's buttons are off, it walks the buttons in the first child layout, removes their IsVisible binding and forces them hidden. Removing the binding is necessary, because otherwise the bound value could make them visible again. Some edge cases: the flag is read when the template content is created, so flipping it after the card has expanded does not update buttons that already exist. The hiding also assumes the first child is a Layout<View>. If it is not, nothing is hidden and the buttons keep their own bindings. Only direct Button children of that layout are affected.

I also need the System.Linq import for OfType. Probably the XAML-side builder code for this card should be checked to confirm it actually wires ActivityFullNameLabel_SizeChanged and uses these template loaders and field names. The pages that set these properties on the card should be checked for the exact property names.

Tests should pin down the three defaults. They should check that the header labels and colour box follow a bound duty model. They should check that the strike width equals the label width after layout. They should check that expanded content built with ActionButtonsVisible set to false has no visible Button in its details, while with the default the buttons keep their bound visibility. Finally, asking for a resource missing from both dictionaries should raise KeyNotFoundException.